When a match clears a cell that has a cover or a creator but no bubble, the game throws a null reference and the cover or creator never plays its match animation. Such cells need to animate correctly whether or not a bubble sits on them. A lone cover or creator should use its own colour, and should keep using the bubble's colour when a bubble is present.

Right now the cover and creator branches in PuzzleCtrl both call CoAnimationMatch with handler.bubbleInfo.c % 10 as the colour argument. The comment there assumes a bubble always occupies the same cell. Nothing in these branches checks handler, so a cell holding only a cover or a creator dereferences null. The coroutine is then never started and the rest of the match handling is probably cut short. I could skip the animation when handler is null, but that would leave a matched cover or creator without its effect or callback. Each of them carries its own bubbleInfo, so the better choice is to take the handler's colour when a handler exists and otherwise fall back to the object's own c, keeping the same % 10 reduction.

I'll rewrite the comment to describe both cases. Tests should cover four cases: a cover alone, a creator alone, each paired with a bubble where the bubble's colour must win, and a cell holding both a cover and a creator with no bubble.